The profile drawing code no longer builds against the reworked data-request and profile model. The request bound type, the request-class enum and the context's bound-to-pixel helper have all changed shape. The drawing code needs to follow the new model and keep its behaviour. Profiles must still be placed from their requests' bounds. The open, still-forming last profile must still span to the right edge of the chart. Interactive drawing must still position by bar index. Without this, the plugin cannot be compiled or shipped.

Right now the geometry code builds its drawing-mode x-range by creating `DataRequest.Bound` values with a time and a bar index only. The bound now needs two more arguments. The code also calls `_ctx.Bound2PointX_Ext` using the named arguments `visibility`, `multiples` and `next`, and the helper's parameters now go by `_shift_sign`, `isProfileByBarAlignment` and `isFromIncrement`. It also checks `RequestClass.Single` to decide that a profile is anchored at `ctx.FullRCX()` and reaches `ctx.FullRect.Width - ctx.FullRCX()`. In the new model, that trailing open profile is `RequestClass.Last`, which is the same class `Profile.Need2Draw` treats as always visible. So the checks have to switch to `Last`. Otherwise the right-anchored placement would never fire for the profile that needs it.

For the extra `Bound` arguments in drawing mode I pass `0u, 0u`. Only `DrawingIndexStart` and `DrawingIndexEnd` matter there, and `DateTime.MinValue` already marks the time as unused. I'm assuming zero is a neutral value for the new fields, though what they mean is unclear to me, so `BarIndex2PointX` still needs a check that it ignores them. I keep the named arguments rather than going positional, because the three values passed are unchanged (1, the MultipleFromTo test, false) and the names guard against order mistakes. `m_X_from_Dev` still takes the raw `x`, even for the last profile.

While I'm here, the `ChartingPlugin.Contexts` using looks stale, and `case TextStyle.Values` only falls through to `default`, so both can go. A test should check three things. A `Last` profile spans from `FullRCX()` to `Width - FullRCX()`. A `MultipleFromTo` profile is aligned by bar. Drawing mode maps the start and end indices to the same pixels as before.